The stone section recipes fail silently. If something goes wrong part way through, such as non-numeric text in the NoStudsTop field, nothing is drawn and nobody is told why. Errors should reach the host instead of being thrown away.

The stone/timber section also has geometry bugs. The top plate ignores NoStudsTop beyond two: it always draws one stud and adds at most one more. The plywood layer is drawn with no thickness. In the steel-frame section, a zero or negative sheet rail spacing hangs the drawing loop forever.

All three should draw correctly and always finish.

Today every recipe in this file wraps its work in a try whose catch is empty. AecDtlStoneStoneSection and AecDtlStoneTimberSection catch everything. The steel-frame section catches only Autodesk.AutoCAD.Runtime.Exception, so other exception types already escape it. In each case a caught failure means Recipe.ReturnStatus is never assigned, and the host gets no sign of what went wrong. The comments say this openly, including that Convert.ToInt32 on bad NoStudsTop text ends the recipe with nothing drawn. I want these failures to reach the host, so each catch will rethrow.

Removing the try/catch blocks would work just as well. I'd rather keep them with a bare throw, because that keeps the structure the same across the many sibling recipes and records the choice where the empty block used to be. Setting some failure value on ReturnStatus in the catch is another option, but I don't know which value the host expects for failure. Rethrowing promises nothing about ReturnStatus, and the comments will say it stays unset.

In the stone/timber section, the top plate has a fixed shape. One stud is always inserted at wallHeight + mortarJoint. Then `if (noStudsTop > 1)` adds exactly one more, one studSize lower. Asking for three studs gives two, and zero still gives one. I'll insert the first stud only when noStudsTop > 0, then loop n from 1 while n < noStudsTop, stepping down studSize each time. Zero or negative values then draw no top plate, and larger values draw that many studs. The plywood block is built with CreateBlock(acadApp, 0, ...). That first argument is probably the width, so the plywood comes out with zero thickness, even though insBase[0] has already been moved back by plywoodThick to make room for it. Passing plywoodThick fixes that.

In the steel-frame section, sheet rails start at the head and step up by sheetRailSpacing while endBase[1] <= height - sheetRailDepth * 2. If the spacing is zero or negative, endBase[1] never rises and the loop never ends. The comment even says the spacing must be positive. I'll break at the bottom of the loop body when sheetRailSpacing <= 0, after the first rail is placed, and change the comment to say only the first rail is placed in that case. If the head is already above the limit, the loop doesn't run and no rail is placed, as before. Rejecting bad spacing before the loop is another option, but that would drop the first rail, which does make sense for any spacing.

The same patterns appear in sibling recipes: the brick/timber section, the other masonry/timber end piece, the roof recipe and the joist hanger sections. Each has empty catches, and some have the same one-or-two top-stud logic. They need the same rethrow and the same stud loop, with their comments updated to match. The surviving comments here about bad NoStudsTop text also need rewording, from "swallows" to "passes it on".

Tests should pin down several things. With NoStudsTop set to "0", "1" and "3", the top plate should have zero, one and three stud sections, each one studSize below the last. Non-numeric NoStudsTop text should raise an exception to the caller and leave ReturnStatus unset. With showPlywood on, the plywood block should be plywoodThick wide. A sheetRailSpacing of zero should finish with a single rail. The comment's worked example should still hold: head 1000, spacing 1500, height 4000 and rail depth 200 give a limit of 3600, with rails at 1000 and 2500.